Hosting a game does not work. The hero's skills, its projectiles, the controls and the creep manager all look up the game manager object by a name that does not match the object the scene actually holds, which is probably named "GM". As a result they fail as soon as a game is hosted. I want hosting to give the local player control of Luna at full health, with no errors logged. The first creep wave should also spawn on both teams, and every creep should get a player ID on each peer.

LunaBeamScript calls GameObject.Find("_GM") in five places. Start uses it to get the NetWorkSyncher. The delayed damage coroutine uses it twice, to send the SetHealth and StunTarget RPCs. The client-side targeting path uses it to read GameFrame.players[t_ID]. ServerUse uses it to get the GameFrame before the bounds check. If no active object has that exact name, Find returns null and the GetComponent that follows throws, so the beam breaks on Start. ProjectileBehaviour, SlowingProjScript, Controls and GameDotaManager do the same lookup and fail the same way. Hosting therefore stops well before the hero is in control.

I'm going to change every lookup string to "GM" so it matches the manager object. The tests point to a static GameFrame.ThisGameFrame that I could use instead. Some calls here need the NetWorkSyncher rather than the GameFrame, though, so switching to the static would mean two different access patterns. Matching the names is the smaller change and keeps each call site as it is. The bounds check in ServerUse also stays as it is. Every call site has to change together, because any one left on "_GM" still throws. I'll grep for any other occurrences of the string in files I haven't opened yet.

GameDotaManager also has a SpawnCreeps method that appears to need something to call it. I'll have its Start call SpawnCreeps on a repeating timer. Each spawned creep also has to be filed into GameFrame.players on every peer, so GameFrame needs a way to find the first free slot and broadcast that ID with a buffered RPC. The scene setup has to build the hero with its skills, the creep prefabs, a mob camp and a tower. The tests should check three things after hosting. First, the controlled hero is named Luna and its ID equals StaticNetInfo.id. Second, it has 300 health, 300 max health and 100 mana. Third, Engine.errors is empty. They should also check that the first wave contains creeps from both teams and that each one holds an ID.